The live-star bonus logic is hard to read and may be inconsistent. The threshold field has an opaque name and starts at a hardcoded 700, while every reset and each spawn use MAX_COUNT_LIVE. If that constant differs from 700, the first live star of the first session appears at a different score than in later sessions. The position variable is also cryptically named. I want the first star of every session to use the same score step, and the code to say plainly what it tracks.

Right now the `AS` field holds the score at which the next live star appears. Each update checks whether `plCon.GetCurrentSessionPoints()/AS > 0`, which with integer division means the points have reached `AS`. If so, it moves `AS` up to the next multiple of `MAX_COUNT_LIVE` above the current points, shows `LiveStar`, resets it, and places it near the camera, offset by `W_2` and a small random jitter. The reset routine sets `AS = MAX_COUNT_LIVE`, and `resetOnly` sets it to the next multiple above the current points. The field initializer alone uses the literal 700. So the very first session can follow a different first threshold than any session after a reset, unless `MAX_COUNT_LIVE` happens to be 700.

The fix is to initialize the field from `MAX_COUNT_LIVE`, which matches the reset path, and to rename it `nextLiveStarPoints` so its meaning is clear. I could instead keep 700 and change the reset paths to match it. But `MAX_COUNT_LIVE` already drives the step in the spawn formula, so making it the single source of the first threshold keeps one number in charge. Using it in a field initializer needs it to be a compile-time constant or static, which I still need to confirm. I'll also rename `t7` to `liveStarPos`; the placement math stays the same.

The division by the threshold needs it to stay non-zero. That holds as long as `MAX_COUNT_LIVE` is positive, and the spawn formula always yields at least `MAX_COUNT_LIVE`. A test should pin down three things: on a fresh start the star first appears exactly when points reach `MAX_COUNT_LIVE`; after a spawn the next threshold is the following multiple; and after `resetOnly` the threshold sits strictly above the current points.